The header-building code for the NMS format is hard to read and easy to misread. The split project-line variables carry sequential numbers that do not match the project line each one comes from. The word-document properties variable has a vague name. The new-line helper takes parameters called str1 and str2. Argument lists are cluttered with redundant parentheses and casts. I want this file cleaned up so that names say what they hold and the clutter is gone. The header output and duplex behaviour must stay exactly the same. This matters because the left/right and top/bottom logic is fiddly, and misleading names invite real bugs.

The NMS header code builds up to eight header lines. Each of the first six lines pairs a left-side project string with a right-side string. Fonts come from `RetrieveFontLeftSide` and `RetrieveFontRightSide`, keyed by the line's font number. The duplex variant mirrors the layout by swapping left and right. Before any of this, each of the four project strings is split with `Common.SplitString(..., _nSplitCount, false/true)` into a top and a bottom part. The non-empty parts are appended to `strLineList`, and their source line number (1, 1, 2, 2, 3, 3, 4, 4) goes into `nLineList`.

The naming is where it goes wrong. The split results are called `strProjectOneTemp` through `strProjectEightTemp`, but `strProjectOneTemp` and `strProjectTwoTemp` are both halves of `strProjectOne`. `strProjectThreeTemp` and `strProjectFourTemp` are both halves of `strProjectTwo`, and so on. Someone reading the ladder of `if` blocks has to check each call to see that "Five" really means project three, top. I plan to rename them `strProjectOneTop`/`strProjectOneBottom` through `strProjectFourTop`/`strProjectFourBottom`. That mirrors the false/true flag passed to `SplitString` and makes the `nLineList` numbers obviously correct. The order of the appends and the numbers pushed into `nLineList` must stay as they are, because later code pairs the lists by index.

There are a few smaller renames. The local holding `BuiltInDocumentProperties` is called `doc`, which suggests a document rather than its property collection, so I plan to call it `builtInProperties`. `CreateNewLineInHeader(string str1, string str2)` is always called with a line's left and right strings. `strLeft` and `strRight` state that contract. Its guard stays the same: it returns early when both are null or empty. The sibling header class has an identical helper, and it should get the same parameter names so the two read alike.

The rest is noise removal. Every `RetrieveFontLeftSide((_nProjectFontNumberLine...))` and `RetrieveFontRightSide((_nFontNumberRightLine...))` call has doubled parentheses. So does `!String.IsNullOrEmpty((strProjectFour))`. None of these change evaluation. The three font-setting helpers call `Math.Round((double)font.Size, MidpointRounding.AwayFromZero)`. `font.Size` is probably a float, which widens implicitly to double, so the double overload is still chosen without the cast. The outer `(float)` cast back is required for the assignment and stays.

I am deliberately not restructuring the repetitive per-line calls into a loop or table, although the eight nearly identical blocks invite it. The duplex path swaps sides and fonts, lines three to six pass `true` for two tabs while lines one and two use the centre result, and lines seven and eight are left-only. Folding that into data would be a behavioural rewrite of code that drives Word's selection, with a real risk of subtle layout changes. A rename-only pass can be verified by reading, and it keeps this change free of behavioural changes. The same style of cleanup is happening elsewhere, such as the `_nSplitcount` field becoming `_nSplitCount` and clearer names for Word call arguments. I need to keep every reference consistent so the build stays green.

For verification, the key property is identical output. A header generated for a project with all four project lines long enough to split should produce the same strings in the same order with the same line numbers as before. Duplex documents with more than one page should still get the mirrored header. Single-page or non-duplex documents should not. Font sizes with a .5 fraction should still round away from zero. If there is a harness that compares generated header text and fonts, running it before and after should pin this down.